A contact pinned to Start shows only the contact's name on its tile, even when the contact has a photo. The tile should use the contact's photo as its background, so that pinned people can be recognised at a glance. Opening the tile must still bring up that contact's page.

There is also a selection problem in the tag list. A tag that was picked, then dropped out of the list by changing the filter, still behaves as selected when it reappears. Tapping it again should simply open that tag's contacts, like any other tap.

Today `Pin` builds a `StandardTileData` with only `Title` set to the contact's display name, and then creates or updates the tile. The contact's picture is never used, so every tile looks the same apart from its text. The view model can already read the picture through `ReadPicture`. The missing piece is that Start can't show those bytes directly: a tile background needs a URI.

So when a picture exists, I write it to isolated storage as `photo/<id>.jpg` and point `BackgroundImage` at `isostore:/` plus that path. Keying the file on the contact id means pinning the same contact again overwrites its own file instead of piling up copies. It also lets the test work out the exact path from `IdOf`. When there is no picture, the tile stays as it is now, with a title only.

The existing pin test uses 张三, who probably has no photo, so it would never exercise the new path. I'm switching it to 张伟. The number the test looks up, 13800138000, is probably his, but I want to confirm that in the contacts fixture. The test still checks that the first pin attempt shows the purchase tip and creates no tile. After switching to paid mode, it expects the pin record to name the background URI, which assumes the test phone reports tile backgrounds in that form. It also expects the photo file to exist in the store. Reopening through the tile's `NavigationUri` must land on the contact page showing the name and number. The `finally` block deletes both the tile and the stored photo, so later tests start clean, and the test opens the store with `using` around the `try` so it is released.

For the tag list, the test picks 同学 after filtering, goes back, refines the filter, and taps 同学 again. It then expects the URI to carry `&tag=` for 同学, meaning the tap opened the tag instead of acting on a stale selection. That pins down that a tag leaving the list and returning comes back unselected. The matching fix in the tag list control still needs a look.